The DHCP server code no longer builds. The packet-processing logic and the reply builder refer to message types by short names such as Offer, ACK, NAK, Discover, Request, Inform, Release, Decline, BootP and BootPReply. The shared message-type enum spells these differently, and it has no BOOTP reply type at all. The option codes and protocol constants the server relies on also need a home. The server should compile against the shared definitions with its behaviour unchanged, so a unit test project can build packets, encode them, decode them and check the results.

Today ProcessPacket switches on packet.GetMsgType() and compares against names like DHCPMsgType.Discover, Request, Inform, Release and Decline. It also tests for Offer and ACK to detect a competing DHCP server. SendDHCPReply maps Offer, ACK, NAK and BootPReply to a byte for the message-type option. The enum these names should resolve to uses DHCPDiscover, DHCPRequest, DHCPOffer, DHCPAck, DHCPNak, DHCPInform, DHCPRelease and DHCPDecline, plus BOOTPRequest = 201 and Unknown = 9. None of the short names exist, so every use fails to compile. There is also no member at all for a BOOTP reply.

I could add the short names to the enum as aliases with the same values. That would leave two spellings for each value, though. GetMsgType hands back a value whose name the runtime picks when formatting, and logs could show either spelling. The enum's own spelling is what a decoded packet reports, and the new test compares against DHCPMsgType.DHCPRequest. So I'm renaming the call sites to the enum's names and keeping one spelling. The BootP path in ProcessPacket becomes BOOTPRequest for logging. The reply becomes BOOTPReply, which I'm adding to the enum as 202, next to BOOTPRequest.

The value 202 is never a real option-53 value, so I checked that it cannot reach the wire as one. SendDHCPReply still sets msgType from the enum in its switch, including the BOOTPReply case. But it only adds the DHCPMessageType option, along with the subnet mask and the rest, when replyType is not BOOTPReply. A BOOTP reply also takes the SIAddr from the address the request came from, not from the settings. Both checks now test BOOTPReply instead of BootPReply, so the BOOTP path behaves as before. The NAK sent when a Request arrives without a prior offer, and the ACK for Request and Inform, keep their logic and only change the names they use.

The reply builder and the packet class also use OptionType.DHCPMessageType, OptionType.SubnetMask and friends, plus the magic cookie and record-timer values. I'm defining an OptionType byte enum next to the message types. It holds just the codes the server reads or writes: subnet mask, router, DNS, NTP servers, requested IP, message type, server identifier and end-of-options. A small DHCPConstants class holds the cookie 0x63825363, the one-second record timer and the 300-second record timeout. There is also an empty DHCPUDPServices class. Whatever else in the project refers to these probably needs a look to confirm the names line up, and so do the other files that use the short message-type names.

One edge is a packet with no message-type option at all. GetMsgType should report Unknown there and not throw. The BootP branch of ProcessPacket presumably depends on that, so it's worth testing directly. Another edge is truncation. Decode has to refuse a buffer that is too short to hold the header and cookie, and also one whose option list is cut off mid-option.

The test should build a BootRequest with a known MAC and XId, a DHCPRequest type, and a requested-IP option of 127.0.0.9. It should encode the packet and check that bytes 236 to 239 are 99, 130, 83, 99. Then it should decode the raw bytes into a fresh packet and check XId, the MAC string, GetMsgType equal to DHCPRequest, and the requested-IP data. It should also check that Router is not found. Decoding 239 bytes must fail, as must decoding the full packet less three bytes. A packet built with no type must report Unknown.